Hit-testing against a turned (rotated) element gives wrong answers. The region check treats the element's corners as an axis-aligned rectangle, so a point in a corner of the bounding box counts as a hit even when it lies outside the tilted shape the user actually sees. Hits should follow where the element is drawn, edges included.

Today IsPointInRegion turns the region into a rectangle with RegionToRect and compares the point against TopLeft and BottomRight, edges included. The region holds the element's four corners after its transform, and callers want to know whether a point hits the element as drawn. When the element is turned, those corners form a tilted quadrangle, and the box misreports points near its corners. For a diamond about 10,10, the point 2,2 lies inside the box but outside the shape.

Rotating the point back into the element's own frame would need the transform, and this method only receives the corner slots. So I will test the point directly against the quadrangle. Walking the corners in slot order, I compute the cross product of each edge with the vector to the point. The point is inside unless it falls strictly left of one edge and strictly right of another. A zero cross product counts as neither side, so points on an edge stay inside. That keeps the existing checks, 49,29 inside and 50,29 outside, working for the unturned case. I compute in long so the products of coordinate differences cannot overflow. This relies on the corners being stored in perimeter order and the quadrangle being convex, which rotation preserves. The existing test gets a diamond case: the centre is inside and 2,2 is outside.